The call-history boxes and call windows each refer to call kinds by different names (ALL/RECEIVED/SENT, RECV/SEND, MissedCall/RecvCall, CallSend/CallReceive, Incoming/Outgoing). We want one consistent set of call-type names used everywhere, so every screen filters and labels calls the same way.

Right now this control starts with _callHistotyType set to CallType.ALL. In the page switch, MissedCall maps to CallType.MISSED, RecvCall to RECEIVED, SendCall to SENT, and AllCall or any other page to ALL. The sibling history controls and the phone windows spell the same idea in other ways: RECV and SEND, MissedCall and RecvCall, CallSend and CallReceive, Outgoing and Incoming, OutGoingCall. With that many spellings, callers can't be checked against one meaning. I'm settling on a single vocabulary: All, Missed, InBound and OutBound.

In this file I only rename the members the control uses. The page-to-type mapping and the default stay as they are. Other files that use CallType change in the same pass: the other history controls and the phone status and call-info windows. Anything still using an old member name won't compile, so the build will flag leftovers, and I still need to search the remaining files. A test should pin each UnifiedBoxPages value to its new CallType and check that an unknown page still falls back to All.